The parameters of CUtil.Get255Color are named r255, g255, b255 and a255, which breaks from the underscore-prefixed parameter style used elsewhere. Rename them, and update the doc comment to match, so the helper reads consistently. Callers and the colour it returns must stay exactly the same.

Get255Color takes four floats in the 0–255 range. It divides each by 255.0f and builds a Color from them. Alpha defaults to 255.0f, so the colour is opaque when no alpha is passed. The only issue is naming: r255, g255, b255 and a255 don't follow the _name convention for parameters. I'm renaming them to _r, _g, _b and _a and updating the matching param tags in the XML doc so the docs stay in sync. The division, the default value, the parameter order and the return type all stay as they are.

Positional callers such as Get255Color(46, 45, 43) are unaffected. A caller that uses named arguments like r255: would stop compiling, so I probably need to search the project for those. A test only needs to check that known inputs still give the same Color, including the default alpha of 1.